The cart's stock rule, which unpacks a case product when a unit product runs short and refuses sold-off products, lives with the till's screens. That makes it unreachable from the cart and from tests. It should build alongside the cart, with no screen, network or checkout dependencies, and behave exactly as it does today, so the rule can be tested directly.

This helper carries many using directives it does not need. Among them are the parser, Common.Util, PosTouch.Forms, PeltaLin.UIKit.Forms, the OverWAN cloud namespaces, PeltaLin.Application and the CheckoutFramework ones. Each ties the file to assemblies or screen code that the cart's layer probably does not reference. I drop those and keep the rest: the domain, infrastructure, the view models and products view models, System.Collections.Generic, System.Linq, System.Windows, System.Web, System.Windows.Forms and the UIKit common and controls namespaces. The other route would be to make the cart's project reference everything. That drags screens into the lower layer, which is what the move of SellOffViewModel off its WPF base is trying to avoid.

Where the helper builds the stock record for unpacking, it reads product.stock.GetValueOrDefault(). That implies a nullable stock. In the Product type this code now builds against, stock is probably a plain value, so I assign it directly. A null would have become zero before, so I need to check that no caller still sees a nullable here.

A test should pin down three cases. A bottle with no stock, held by a box with stock, gets unpacked before it is judged. A sold-off product is still refused when sales below zero are allowed. A product with no stock that is not sold off is still taken in that case.